The text marker tool keeps its style as an integer, and there are named constants for left, right and mark-only. The code that builds and reads back the marker's configuration ignores those constants and uses the bare numbers 1, 2 and 3. A comment warns that these must stay equal to the constants. That coupling is fragile: if a constant's value is ever changed, the configuration dialog would quietly show and store the wrong style. The configuration code should follow the constants, so the warning is no longer needed.

Right now GetConfiguration shows the style as two booleans. "left" is true when style == 1 and "markOnly" is true when style == 3, so a right-aligned marker comes out as both false. UpdateConfiguration goes the other way. It sets style to 1 or 2 from the left flag, then sets it to 3 if markOnly is true. The LEFT and RIGHT constants are declared at the top with the values 1 and 2, and the comparisons and the `style = 3` override assume MARK is 3. Those literals agree with the constants today only because the doc comment asks people to keep them in step. Nothing enforces it.

The fix is to put LEFT, RIGHT and MARK in place of the literals in both methods. That is better than adding an assertion or leaving the warning as a guard, because it removes the duplication instead of policing it. I'll rewrite the doc comment to say these are the codes the two methods read and set. I'll also update the inline comment in UpdateConfiguration to use the constant names. The behaviour does not change, including how it works out precedence: markOnly still wins over left, so left plus markOnly gives MARK. The configuration keys stay the same, so the casts still line up.

A test should round-trip each of the three styles through GetConfiguration and UpdateConfiguration and check that the style comes back unchanged. It should also check that setting both flags true gives MARK. Other code in the project may compare style against raw numbers too, and that probably needs a look, but it is outside this change.